Several small methods in the Bg background component store a result in a local variable only to return it on the next line. This adds noise to a long class. The goal is to tidy these spots so each method reads directly, with no change in behavior.

In Bg, three methods follow the same pattern. Create stores the result of root.AddComponent<Bg>() in p_BG and then returns it. The sprite-building method creates a Sprite from tex, rect, pivot and p_Pixel, puts it in p_sp, and returns it after a blank line. Sprites_AllGet stores panel.GetComponentsInChildren<UI2DSprite>(true) in p_Sprites and then returns it. None of these locals is read or changed in between, so they only lengthen the code and make a reader check that nothing happens to the value.

I'll return each expression directly. The arguments, the includeInactive flag of true, and the surrounding code such as the pivot and rect setup all stay exactly as they are. Other temporary-then-return spots elsewhere in the file could get the same treatment, but I'm limiting this to these three. Callers are unaffected because the signatures and return values are identical. There is no behavior to test beyond the project still compiling and the background still creating and fading as before.